The parental-control administration code no longer matches the shared pieces it depends on. Cloud endpoints read from the service settings or from an existing link must still be accepted or rejected the same way. The service status shown to parents should use the pending start and stop states that Windows itself reports. Applying a child's browser rules should follow the policy builder's current form, with no extra switch at the call site. Until these calls are aligned, the project will not build, and parents lose the settings screen.

Today `ParentalControlAdministration` calls `CloudEndpoint.TryCreate` in two places: when reading the `CloudUrl` and `CloudAnonKey` entries of the service section, and when unlinking the PC with `link.ServerUrl`. Both pass `allowGuessing: false`. The status mapping turns `ServiceControllerStatus.StartPending` and `StopPending` into `ServiceState.Starting` and `Stopping`. When it pushes rules to a logged-off child, it calls `BrowserPolicyBuilder.Build(filter, familySafeSearch: true)`. The shared types have moved on: `ServiceState` now has `StartPending` and `StopPending` beside `Running`, `Stopped`, `Other` and `NotInstalled`. The `TryCreate` option is now named `allowInsecureLoopback`, and `Build` takes only the filter.

I keep each call's intent and only follow the new signatures. Both endpoint calls pass `false` for the renamed option. I should still check in `CloudEndpoint` that `false` for `allowInsecureLoopback` accepts and rejects the same URLs that `false` for `allowGuessing` did. A rename that also changes meaning could quietly change which links get revoked on unlink. For the browser policy, the call used to force family safe search on every time. I need to confirm that `Build(filter)` still yields that, probably from inside the builder or from the filter, so the child's browsers keep the same restriction.

The status switch stays exhaustive, and every other `ServiceControllerStatus` still falls to `Other`. Any UI code that matched on the old member names needs the same update. Tests should pin the status mapping for each `ServiceControllerStatus` value. They should check that a loopback or plain-HTTP cloud URL read from the settings is handled as before. They should also compare `BrowserPolicyBuilder.Build(filter)` output with the old safe-search-enabled policy for a sample filter.